The platform-placement test in ModeTests fetches both platforms in a roundabout way. It casts each pointer to IntPtr, sorts by x position and casts back. I want it to read the two platforms straight from the handle list returned by all(Id.Platform), so the test is easier to follow and no longer hides the order platforms come back in.

Right now the test maps each handle from all(Id.Platform) through world.get, boxes the Prop pointer as IntPtr, and sorts by position.x. It has to do this because pointer types cannot be generic arguments. It then casts the first two entries back to Prop*. The sort means the assertions that first sits at (0, 4) and second at (3, 6) pass however the query orders its results. That masks whether the list follows placement order, which is what the next-link check on first->data.platform.next is really about.

I'll index the handle list directly, check its Count is 2, and call world.get on platforms[0] and platforms[1]. This assumes all() returns an indexable list of handles in creation order. I still need to confirm that in its implementation, especially if handle slots can be reused, because otherwise the test becomes order-fragile. The position and next-link assertions stay as they are, and they now also pin down the ordering.